The URL-building code for the 10004 and 10005 channel IDs in CID_PID_DefaultData appends a meaningless empty string to the end of each link. This is harmless at runtime but is noise in a file people copy from. The returned URLs should stay exactly as they are, with the string building written more cleanly. This is part of a small readability pass across the project.

In both methods of CID_PID_DefaultData, the branches for CID_PID.CID == 10004 and 10005 build a link by concatenating CID_PID.CID, and in the first method also "&Appid=" with CID_PID.PID. Each then appends an empty string literal. That trailing `+ ""` adds nothing, because the concatenation already produces a string. So I can drop it without changing the value of `s`.

The 10004 and 10005 branches are identical, and I could merge them into one condition. I'm leaving them separate for now: other CIDs are probably meant to diverge later, and I want this to stay a pure no-op cleanup. The related touch-handling files get the same kind of tidy-up, using `touch.position` instead of re-fetching the touch by index, and the collision files rename `con` to `contact`. No other code needs to change. A test should check that each method still returns the same exact URL strings for CIDs 10004 and 10005.